In NPCKnight, the three multiplier accessors put a bare single statement under `if (knight != null)` without braces. This breaks the project's brace convention and makes later edits error-prone. Each guarded return should get explicit braces, and behavior must not change.

Three methods on NPCKnight follow the same pattern. One returns the opponent damage multiplier, one the fury meter buildup multiplier, and one the fury meter buildup resistance. Each fetches the opponent through GetOpponentKnightState, returns the matching KnightState calculation when the knight is not null, and otherwise falls back to 1f. The only problem is form. The guarded return has no braces, so a statement added later beside it could silently land outside the null check. That is a plausible mistake, since these methods sit next to each other and are likely to be edited together.

I am only wrapping each guarded return in braces. I am deliberately not collapsing the pattern into a ternary or a null-conditional with a fallback, because either would be a broader rewrite than the convention needs. The null path still returns 1f and the non-null path still delegates, so there is nothing new to test. No other files are touched, so there is nothing else to check.